The status panel shows the shower bar and the beauty bar with each other's values: the shower slider and its background fill follow the beauty degree, and the beauty slider and its fill follow the shower degree. A player who bathes the pet sees the beauty bar move instead. The coin count and the experience accelerator display are also not refreshed alongside the other status readouts, so they can go stale. Each bar should track its own stat, and coins and the accelerator should stay current like the rest of the panel.

In ShowStatusDegree the shower block sets P_ShowerDegree.value and P_ShowerDegreeBg.fillAmount from BeautyDegree, and the beauty block sets p_BeaytyDegree.value and p_BeaytyDegreeBg.fillAmount from ShowerDegree. The two variables are crossed, probably a copy-paste slip, since the surrounding eating and sleep blocks follow the right pattern. The background rule stays the same: when the degree is at least 0.02f the fill is degree plus 0.02f, otherwise it equals the degree. I only swap the variables back, each one in both the threshold check and the fills, so the condition and the fill always refer to the same stat. I leave the misspelled p_BeaytyDegree field name alone, because renaming a serialized field would probably break its inspector reference.

For the coins and accelerator, ShowStatusDegree already runs from Update every frame and calls ShowExperienceDegree and ShowLevel just before its ChangeStatusProgressColor calls. The simplest way to keep the new readouts current is to call ShowCoinsCount and ShowExpAcc at the same point, rather than adding a separate refresh path or event. The Update comment needs to list these two as well. Both methods need to exist and be safe to call every frame. That still needs checking, and so does whether the labels they touch can be null in some scenes.

A test should give shower and beauty different values and check that each slider and background fill matches its own stat, on both sides of the 0.02f threshold. It should also change the coin count and confirm the panel shows the new value after a frame.